The obstacle builders in the level-scene helpers hand back their controllers, but nothing uses them: each scene is registered as a setup that only places things, and tests find objects by name. The return values suggest a contract the helpers do not mean to keep, and they do not match builders such as the loot crate that return nothing. Some summaries also overstate behaviour, such as the geysir sitting under the water and the dropping rock certainly blowing up. Make the builders consistent and their comments accurate, with no change to the scenes they build.

Today Blockade, BoatAffection, Geysir, Trap, DroppingRock, GroundShooter and FromTop each build a GameObject hierarchy, add the obstacle component, set its fields, and return that component. CrateWithLoot, by contrast, already returns void. Each scene is passed to LevelScenes.Register as a lambda, such as the one that places CrateWithLoot, and that lambda's result is probably thrown away. The obstacle tests reach objects with GameObject.Find or through the level's boatController, and never through a builder's return value. So the returns are dead weight. They also invite a test to hold on to a controller reference and depend on builder internals, when the tests are written against what the player sees.

I am making every obstacle builder return void and dropping the trailing return statements. The other option the code suggests is to keep the returns and start using them in tests. That would tie the tests to the component types the helpers happen to add, such as ObstacleSurfaceController for the rock and ObstacleFromTopController for the attacker. Those choices are details of how a scene is wired, not things a test should assert on. Where a test really needs a component, it can still find the named object and ask for the component. Before settling this I still need to check the rest of the project for any caller that uses these returns, since a void signature breaks such a caller at compile time.

The summaries need the same honesty. The geysir's trigger sits at y = 6 with a height of 6, the same height as the blockade's trigger, so "under the water" misdescribes it. Saying it erupts through the surface every 2 s fits better. The dropping rock is given an explosionCountdown of 3 and a damageRadius of 2, but I do not want the comment to promise an explosion that no test confirms. Saying "it would blow up 3 s after it dropped" records the configured intent without claiming it. The fields and values themselves stay as they are.

In CrateWithLoot, the Explosive child is currently looked up twice with transform.Find right after Add created it. I will keep the GameObject that Add returns and use it for the local position, the kinematic Rigidbody2D and the ObstacleWeapon with its loot prefab. The result is the same object with the same settings. It drops two name lookups, and with them any risk of picking up a different child named "Explosive". The ordering shifts a little, with the position now set before isKinematic, but both are set before the scene runs, so this should not matter.

In the tests, I will pull the repeated two SendMessage calls on ButtonWeapon into a small static Throw helper. The crate test no longer keeps the unused LevelController it got back from Play. The missing blank line between two facts goes back in. None of this changes what is asserted.

What the tests should pin down is that the scenes behave exactly as before. The blockade still shows BlockadeCracked after one throw. The crate still disappears within 3 s and leaves loot behind. The ground shooter is still disabled by the blast and stops hurting the boat. A new test for the speed change spot is worth adding while I am here, checking that the boat is braked in the air after passing the spot at x = 8. Every test should still end with AssertNoFaultsSince, so the refactored crate setup logs nothing new.